Opening the refund form without a selected member makes it crash while it loads the member's photo. With no member, the form should still load: the photo box stays empty and the other fields show their blank or zero defaults.

In this block, every other field already copes with a missing member. The balance, subsidies and gift tags use MemberModel?.X ?? 0, and the canteen text falls back to an empty string. The picture line is the exception. It reads MemberModel.MemberPic directly, so when MemberModel is null it throws before the image service is even called. The form then never finishes filling itself in.

I'll guard that one line with a conditional. With no member, pbMemberPic.Image is set to null. With a member, it keeps calling GetImageFile and ConvertStringToImage as it does now. I could pass MemberModel?.MemberPic to the service instead, but then a WCF round trip would run with a null file name, and I'm not sure how GetImageFile treats that. Skipping the call is clearer. A member whose MemberPic is empty still goes through the existing path; whether ConvertStringToImage handles an empty result probably needs its own look. A test should open the form with MemberModel null, check that no exception is raised and that the picture box is empty, and check that a real member still gets an image loaded.